Several admin pages misbehave at the edges. Submitting an admin list search with no keyword should just go back to the plain list page rather than running an empty search. The point-record search with an empty keyword should list everyone, not nothing. Adding a tour spot without uploading a picture should store the default "images/nopic.gif" instead of a broken or empty path. When an approved free ad is cleared, the home page should no longer show a blank ad entry with the member's remaining points. These gaps leave admins with confusing results and visitors with broken home-page and tour content.

The admin list pages accept act=search with st and kwd parameters. With kwd missing, the query probably filters on an empty or null keyword and returns a useless page. I want an empty keyword to send the admin back to the bare list, so the test requests act=search&st=Title with no kwd and checks that the browser's Path ends at /admin/<list>.aspx. The point search behaves differently: there an empty kwd should simply drop the filter and show every record. I'll test that by requesting kwd= and expecting the cell <td>880001</td> to appear, next to the existing check that kwd=880002 narrows to one row.

On addtour.aspx, saving with an empty FilesToUp field probably writes an empty or partial upload path into PicPath. The right fix is to fall back to images/nopic.gif when no file arrives, and not to reject the form, because the picture is optional. The test uploads a spot titled BareSpot with an empty file, looks up its Id in Nt_Tour and asserts that PicPath equals images/nopic.gif. It runs next to the existing case that checks the upload/NN/N.jpg pattern.

For free ads, the del action clears AdsTitle in Nt_Member but apparently leaves the row marked as shown. The home page then probably still renders an entry for it, with an empty title and the member's points line. The home-page query or the del handler needs to skip cleared ads. I'll likely filter on a non-empty AdsTitle in the home-page query, so that ads cleared in the past also stop appearing. The test first approves the ad with Sh=0, then deletes it. It checks that AdsTitle is empty and that the visitor's home page no longer contains "剩余积分：500000".